The parade events test only walks through an optional seat filled by an ordinary avatar, Cedric (id 3). It never covers an avatar that is weary of parades. Such an avatar cannot be picked until the weariness is paid off with money, and that path is untested today.

The test should show three things: selecting a weary avatar first leaves it unselected; paying the weariness away costs 100 money and calls the reduce endpoint once; and the avatar can then be picked and assigned to the optional seat.

At the moment the optional-seat part of the parade scenario opens the ParadeAssignView and selects the item whose AvatarId is 3. It then decides and asserts a single assign_members request with add_avatar_ids[]=3. The weariness ("manneri") flow is never exercised. A change to how ParadeAssignItem reacts to a weary avatar could break it without any test noticing. I want to use avatar 401, Edmund, as the weary one. The fixture data probably needs a look to confirm that 401 is free and weary, since the test relies on that.

I plan to keep it inside the existing scenario rather than write a separate test, because the setup (mandatory seats, animation waits) is already in place here. After OnSelect on Edmund, I assert that Selection is false. Then I expect a ParadeManneriReduceWindow to open and press its money button. I record Game.User.Money before confirming the ConfirmWindow, so the 100-money deduction is measured against the real balance at that moment rather than a hard-coded figure. I wait until the reduce window closes, then assert exactly one Patch /api/parade/reduce_manneri?avatar_id=401.

One edge case matters. The assign list may rebuild after the weariness is cleared, so I look Edmund's item up again instead of reusing the old reference. Then I select it and assert that Selection is true. The final request assertion changes to add_avatar_ids[]=401, and the troop-arrival part that follows stays as it is. Paying with money and not another currency is deliberate: the money delta is easy to check through Game.User.Money.